Saving a configuration list is not atomic. If any entry fails to save, for example one with no name, the existing values for that configuration have already been deleted and some new rows may be in. A failed save should leave the stored configuration exactly as it was.

Right now `SaveConfig` opens a connection, runs the DELETE for the configuration name and closes that connection. It then calls `Save` once per entry, and each call opens and closes its own connection. Every statement therefore commits on its own. If a later insert fails, the catch path probably raises `CommonException`, but the delete and any earlier inserts stay in the table. The fix is to make the delete and all inserts one unit of work. I open one connection in `SaveConfig` and begin a transaction on it. I pass that connection into `Save` instead of letting `Save` open its own, and I drop the intermediate `Close` calls. Only after the loop do I commit and close. If anything throws first, the commit never runs. I'll check how the catch blocks behave with the open transaction.

The test should pin down the failure case directly. It saves a valid "Lang" entry followed by an entry with a null name, and asserts that `CommonException` is thrown. It then asserts that "Lang" still reads "en d", so neither the delete nor the first insert survived.